In the lantern festival window, the moment the answer period ends is still reported as the answer state, so the window stays in answering for one extra second instead of switching to rest. The exact boundary second should count as rest, so players cannot answer after time is up.

The state check takes passTime, the integer seconds since startTime. Up to and including _beforeTime it returns before. After that it returns answer while passTime is at most _beforeTime + _answerTime, and rest only once passTime is strictly greater than that sum. So at exactly _beforeTime + _answerTime seconds the window still says answer, though the answering window has elapsed. Because passTime is truncated to whole seconds, this stretches answering by one full second.

I will make the answer range end just before the sum, using a strict upper bound, and start the rest range at the sum, inclusive. The ranges stay contiguous with no gap and no overlap, and the before boundary and the rest upper bound stay as they are. A test should pin passTime at _beforeTime + _answerTime - 1 (answer), at _beforeTime + _answerTime (rest), and at _beforeTime + _answerTime + _restTime (still rest). If _answerTime is zero, the answer state never occurs, which seems fine. Timers or server-side checks that assume the old boundary probably need a look.